Zero values for native-sized integers are written inconsistently across the win32 and OLE DB helpers, as casts, constructor calls or unchecked conversions. Make each zero read plainly and the same way, so the intent is obvious, with no change in behaviour.

In this file the field m_mem_sz is declared as nuint but initialised with new UIntPtr( 0 ). The release path does the same when it clears the size before handling the block: it copies m_mem_sz into l_mem_sz and then resets the field with (new UIntPtr( 0 )). That works because nuint and UIntPtr are the same type, but it builds an object-style constructor call for what is only a constant zero. I plan to use the literal 0 for both. A constant 0 converts implicitly to nuint, so the meaning does not change. UIntPtr.Zero would also do, and two of the related files use it. Here, though, the variable is typed nuint, so a bare literal reads most naturally.

The reset still happens before the overridable block handling. That ordering, which the Russian comment explains, must stay as it is. Tests should confirm that a fresh instance reports a size of zero, and that after a release the size is zero even if the handler does not return normally.